A condition's Not setting is lost when it is saved. Its description, action and type reach the database, but the negation does not, so a negated condition comes back un-negated on reload and the provisioning flow runs the wrong branch. Saving should keep it.

Today the business-layer Condition save calls CyviVia.Provisioning.Data.Condition.Write with the idn, Description, action id and ConditionType cast to an int. When there is no Action, as for an Else node, it passes 0 as the action id. Nothing carries this.Not, so the flag only lives in memory. The data-layer Write builds its column and value arrays from just description, action and type. It updates PROV_CONDITION_DEF by idn when one exists, else inserts a new row.

I'll add a bool parameter to Write and store it in a NOT_FLAG column as 1 or 0. Both call sites then pass this.Not, including the Else path that passes action id 0. The load path still needs a look to make sure it reads NOT_FLAG back into Not. Existing rows, and any schema script that adds the column, need checking too. A test should save a condition with Not set, reload it, and see Not still true, for both a fresh insert and an update.